Selecting a scanner and opening scanner settings each hand the ISIS scanner the selected batch's profile, and each does it with its own copy of the same check and setup. The two copies already show different messages when no batch is selected. Both actions should give the profile the same way, with one message, so that any later change to this step is made once and applies to both.

Right now SelectScanner and ScannerSettings each test whether gScannerForm is a frmScannerISIS. If no batch is selected, each shows a message and exits. Otherwise each sets the form's Profile to a new ProfileGroup built from Guid.Parse(SelectedBatch.ProfileID). The only difference is the message text: one says the scanner is kept with its profile, the other says the scanner settings are. This is plain duplication, and the texts have already started to drift apart.

I'm moving that block into one private helper that returns a Boolean. It returns False when the scanner is ISIS and there is no batch. It returns True after setting the profile, and also True for non-ISIS scanners, which need nothing. Each caller exits early on False and otherwise carries on as before: SelectScanner invokes SelectScanner on the form, and ScannerSettings switches ShowUI on, invokes Scan, then switches ShowUI off. I'm using a Boolean function rather than throwing, since a missing batch is an ordinary user situation already handled with a MessageBox. The single message keeps the wording that mentions the scanner, so the settings path loses its separate text. Guid.Parse still throws if the ProfileID is malformed, exactly as it does now, so I'm not changing that. A test should check that with an ISIS form and no batch, neither path reaches the form's Invoke. With a batch selected, both paths should set the profile before they invoke.